Deleting a counted line from the slip removes the wrong stock, because the stock code is read from the wrong column of the grid. Separately, when the user types a bad number or a calculation divides by zero, the error isn't handled and the connection is left open. Both should behave sensibly.

The delete handler takes the current row of dgSayim and reads column 3 as the stock code. It then issues a DELETE against TABLODAT for that STOK_KODU, FISNO and AKTARILDI=0. The stock code evidently sits in column 2, so we pass the wrong value. The DELETE then matches nothing, or worse, wipes every unsent line of some other stock on the slip. I'll read column 2 instead. The existing comment already warns that all unsent lines of that stock are removed, not just the highlighted row, and I'm not changing that behaviour here. I should check that the grid's column order is fixed, so index 2 is stable.

The later try block catches only the SQL exception. It closes Baglan and shows the message plus NativeError. Input parsing and arithmetic in that block can probably throw FormatException or DivideByZeroException, which escape today and leave Baglan open. I'll add matching catch clauses that close the connection and show the message. I'm keeping the style consistent rather than adding a broad catch-all, which would hide unrelated faults. A test should cover three things: deleting a highlighted row removes only that stock's unsent lines, non-numeric input shows a message, and a zero divisor shows a message, with the connection closed afterwards in both error cases.